Two problems in the pile form. First, when a field such as a soil layer height holds text that is not a number, an error box appears, but the half-filled data is then saved to file or sent for calculation anyway. A bad entry should stop both. Second, for support piles the strength, C1 and C2 values typed into their text boxes are ignored and fixed defaults are sent, so the user's values never reach the calculation. Files opened or written during load and save should also be closed even when an error occurs.

The method that builds dtSend from the form wraps its parsing in a try block. Its catch shows "初始化结构体异常！" and then falls through to return dtSend. Whatever fields were parsed before the failure are filled, and the rest keep their defaults. The comment admits that callers such as btnSave_Click still save or send that object. For the calculation path this means a request goes out built from garbage. For the save path it means a file is written that does not match what the user typed.

I want to keep the dialog, because the message tells the user which step failed, and then rethrow with a bare throw. The alternative the code suggests is returning null or a flag and checking it in every caller. That would touch each call site and could be forgotten at the next one. Rethrowing lets the callers' existing catch blocks report the failure. The save handler's catch probably produces "文件保存时出现错误！", and the calculation path probably ends up showing the exception text. Both still need a quick look to confirm they catch and do not crash the form. The struct is probably built before the save stream is opened, so a failed parse should leave no file behind. That matters because FileMode.Create would otherwise truncate or create the target.

In the same method, the support-pile branch hard-codes dStrength = 30000, dC1 = 0.5 and dC2 = 0.04, even though txtStrength, txtC1 and txtC2 exist and InitData fills them with those same values. I will read them with Convert.ToDouble on the trimmed text, matching how dDownWaterDepth is already read. The hit and fill branches keep their current assignments. I will rewrite the comment so it says that fill alone takes the mud coefficient and diameter increase from the boxes, support alone takes strength, C1 and C2, and everything else sends the InitData values. An unparsable C1 now also falls into the rethrow, which is the behaviour I want.

While I am in the load and save handlers, I also want to fix the streams. Both open a FileStream and call Close and Dispose by hand after Deserialize or Serialize. If either throws, for example an InvalidCastException on the ClientPileData cast, the handle stays open until finalization. Wrapping each stream in a using block fixes that. For load, objNew has to be declared outside the block so that InitLoadData can use it afterwards. The binder assignment stays ahead of Deserialize, as it is now.

The tests should pin down several things. On calculate, putting "abc" into a soil cell must show the init error followed by a message containing FormatException, and nothing may be sent. On save, the same input must show the init error, then the save error, and the target file must not exist. A support-pile save and load round trip with txtC1 set to "0.6" must bring "0.6" back, which proves the value is both taken from the box and stored.